The level selection menu script is full of redundant conversions and roundabout expressions. Strings get converted to strings again, empty strings are concatenated onto values that are already strings, an integer row index is rounded, `.gameObject` is called on objects that are already GameObjects, and a variable is declared apart from its only assignment. This noise makes the grid-building and page-display logic harder to read and review. I want the script tidied so the intent is obvious, and the menus should look and behave exactly as they do now: same labels, positions, object names, locked and star states, and level loading.

In MenuCreatorLevel, the page display writes `name.Text` as `"" + level[page].name` and `speed.Text` as `"Best :" + speed + ""`. The trailing empty string adds nothing, because the expression is already a string once the prefix is concatenated. When building the button grid, the row is computed as `Mathf.RoundToInt(i/nbColint)`. The comment above it says `i/nbColint` is integer division, so the rounding probably just converts an int to float and back to the same value. Then `txtButton` is built as `(txtS).ToString()`, and from there on the code keeps calling `txtButton.ToString()` or re-deriving `txtS.ToString()` instead of reusing `txtButton`. This happens in the `GameObject.Find` paths, in the `int.Parse` for the `levelStars` index, and in the `A_LevelText` label.

None of this is a bug. It is accumulated noise. My plan is to remove each redundancy in place rather than restructure anything. I'll reuse `txtButton` everywhere the label string is needed and drop the rounding wrapper. I'll call `SetActive` directly on `locked` and `stars`, since `GameObject.Find` already returns GameObjects. In the play handler, I'll declare `myPlayers` where it is assigned from `FindGameObjectsWithTag("Player")`.

I considered deeper cleanups the code invites, such as storing the label as an int instead of a float `txtS` that is stringified and parsed back, or replacing the path-based `GameObject.Find` with lookups under the instantiated `plateforme`. Both would change more than readability and carry more risk. The comments note that the Find approach relies on the freshly renamed container having a unique name, so I'm leaving those alone. Keeping `int.Parse(txtButton)` yields the same index as before because `txtButton` is exactly `txtS.ToString()`.

There is one edge case. Dropping `"" +` before `level[page].name` only matters if a name can be null. With the prefix the text becomes empty, and without it `Text` receives null. I should check whether any level entry can have an unset name and how the text component handles null. The `speed` and `cost` lines still begin with string literals, so they are unaffected. The row computation is only equivalent if `nbColint` really is an int. The comment says so, but I'll confirm the declaration.

The same patterns appear in MenuCreatorCar and MenuMap, and `flechelook` has a similar `gameObject.transform.root.transform` chain. These should get the matching cleanup so the menu scripts stay consistent. A check should confirm that nothing visible moved. Buttons should land at the same x and y, with rows advancing after every `nbColint` columns. Containers and `BGbis` should carry the label as their name, and labels should run from page+1 upward. `Locked` should be hidden and `Stars` hidden exactly when `levelStars[label-1]` is not positive. The name, speed and cost texts should read as before. Pressing play should still set `inlevel` and destroy every Player-tagged object before the level loads.